The field controls on the serial protocol settings page (the frames, combo boxes, text boxes and check boxes) are still created from the old `Mpa` namespace. The sibling settings pages are being moved onto the single set of field controls that now lives in the `UI` namespace, and this page would be left behind. That leaves two parallel sets of controls and a dependency on `Mpa` that should go away. The serial protocol page should build and behave exactly as before, but be constructed from the same field controls as every other settings page, with no remaining reference to `Mpa`.

Right now `InitializeComponent` in `usrctlSerialProtocol` creates every field control through `Mpa`. That covers `Mpa.fldFrame` for `DataFlow`, `CMode`, `TMode`, `THSD`, `SoftwareFlowControl`, `HardwareFlowControlLines`, `fraSerialPort` and `fldFrame4`. It covers `Mpa.fldComboField` for the port, baud rate, flow control and MAP27 selectors, `Mpa.fldTextField` for `DataXon`, `DataXoff` and `txtGPSConnectionTimeOut`, and `Mpa.fldCheckboxField` for the CCDI, GPS and MAP27 enable boxes. A `using Mpa;` sits at the top of the file next to `using Types;`. The plain WinForms pieces, such as `TabControl1` and the `TabPage`s, come from `System.Windows.Forms` and are not affected.

The need comes from the consolidation happening across the settings pages. Each page currently picks up these controls from a different place. The specifications page also uses `Mpa`. The lone worker page uses `Garteno.Utilities`. The audio profiles page uses `GartenoCommunications.Utilities`. Another page uses bare `global::fldFrame`-style names. Everything is converging on `UI.fldFrame`, `UI.fldComboField`, `UI.fldTextField`, `UI.fldCheckboxField` and the related types. If this page keeps `Mpa`, it stays tied to a separate control set and blocks retiring `Mpa`.

I will fully qualify each construction as `UI.fldFrame`, `UI.fldComboField` and so on, and drop `using Mpa;`. I could lean on the fact that the file already sits in `namespace UI` and write bare `fldFrame`. But the designer emits fully qualified type names, and the other pages in this sweep are qualified with `UI.` too. Keeping the same form means the designer does not rewrite the file on its next save, and the pages read the same. I am not keeping `using Mpa;` around "just in case". With both namespaces in scope, any unqualified field type elsewhere in the file would still bind to the `UI` control set, so the directive serves no purpose and has to go entirely. `using Types;` stays because the page still needs it.

The constructions are only half of it. The field declarations further down in the designer part probably name these types too, either qualified with `Mpa.` or bare. They must end up pointing at the `UI` types, or the assignments will not compile. I also need to check the non-designer half of the class, and any event handlers or helpers that take `Mpa` control types as parameters. Those probably need the same switch. The resource manager for `usrctlSerialProtocol` is built from `typeof` on the page itself, so it is unaffected. Still, any resx entries that embed assembly-qualified control type names deserve a look.

There is one edge case to keep in mind. The `UI` controls must expose the same properties and events the designer sets here, such as items, selected index, text, checked state, layout and `SuspendLayout`/`ResumeLayout`. If any property the `Mpa` versions offered is missing, the build will say so and I will handle it then rather than guess ahead. The same rename has to be carried through the specifications, lone worker, audio profiles and network pages and the remaining pages, so that no file still constructs controls from the old namespaces.

For verification, the key check is that the whole UI project compiles with no `Mpa` references left. After that, I want to confirm that the serial protocol page opens in the designer without errors. At run time it should show the same frames and fields, with the baud rate, flow control, CCDI, GPS and MAP27 values loading and saving exactly as they do today. A simple test could construct the page and assert that its field members are instances of the `UI` control types, which would catch any future move back to the old namespace.